Many view model files in the Rise MVVM layer carry `using` directives that nothing in them references. This clutters the headers, hides each file's real dependencies, and ties files to namespaces they do not need. Only the namespaces each file actually uses should be imported.

This file imports SelvoFen.App.Mapping, SelvoFen.App.Rise.Mvvm.ViewModels.ViewControls, SelvoFen.App.Rise.Mvvm.Views.WindowControls, SelvoFen.Tools and SelvoFen.Tools.Services. As far as I can tell, the code uses none of their types. The other imports still look needed: DataStores, ViewModels.Base, ViewModels.WindowControls, Services, the Entities namespaces, Newtonsoft.Json, NLog and ReactiveUI. The same kind of unused imports appear across the Items view models and several other files, so I am cleaning them all in one pass rather than leaving some behind. I am not reorganising or sorting the remaining imports, so the changes stay small and easy to review.

The risk is an import that looks unused but is not. An extension method, an attribute, or a type referenced only from a conditional block can disappear silently and then break the build. The compiler is the test here. The solution must build cleanly with no new unresolved-symbol errors, and behaviour should not change, because removing imports changes no runtime code.